The crosshair timer decides whether to hide both hand models by querying the left controller directly, so its idea of "left controller connected" can disagree with how the rest of the class treats the left hand. Hands should only disappear when no controller is really connected, and left-hand users should see consistent behaviour.

Right now, once the hands have been attached (justAttached is false) and either rightHand or leftHand is active, the block hides both hands and clears currentActiveHand if OVRInput reports none of RTrackedRemote, RTouch, LTrackedRemote or LTouch as connected. The right side and the left side are both queried inline. The left-side query is the part that can diverge from how the left hand is treated elsewhere, so one spot says the left controller is gone while another still behaves as if it is present, and the hands blink off or stay hidden.

I want this condition to use the leftConnected value instead of asking OVRInput for the two left controllers again. The right-side checks stay as they are. I still need to confirm that leftConnected is assigned before this point in the same update path and that it covers both LTrackedRemote and LTouch, or the no-controller case breaks. A test should pin down that the hands are hidden only when the right controllers and leftConnected are all false, and that a left-only setup keeps its hand visible.